When a touch or mouse press begins on a rendered frame that runs no physics step, the ball's drag velocity is measured from a stale position instead of from where the press began. The press start should always be the reference point, so flicks behave consistently at any frame rate.

TouchController does its drag handling in FixedUpdate and keeps lastMousePos there. A press-down is only reported on the rendered frame where it begins. If that frame runs no fixed step, FixedUpdate never sees the down event. The next step then measures movement from an old lastMousePos, so the velocity comes out wrong. I could buffer the down flag for the next FixedUpdate, but the simplest fix is to record lastMousePos in Update whenever GetMouseButtonDown(0) is true. Update runs once on every rendered frame, so the starting point is never missed. The physics logic stays where it is.

The test in PlayTests should recreate this case. It first clears inHole. Then it presses at (100, 900) and advances the engine by 1/120 s, which is probably less than one fixed step, so no physics runs on the press frame. Next it moves to (200, 900) and steps again. It should assert that rb.velocity.x comes out to 5.04 within two decimals, which means the 100-pixel drag was measured from where the press began.